The home edition's main-window tests cover starting, placing tools and a few other jobs, but three user jobs have no check at all: filling in a form (ticking a check box, choosing radio buttons, moving on with Tab and Enter, typing into an edit box), seeing a cropped picture show only its part, and taking a snapshot of part of the page and pasting it back. A tool switched off while the mouse rests on a handle should also leave the empty page clickable without placing anything. These jobs need to be checked through the real window, as a user meets them.

The test class already builds the home edition's main window inside a WindowProbe: it shows the form, creates a document and hands the selected DocumentPresenter and its current PagePresenter to a check method. Right now check runs straight after CreateDocument, before the window has handled any messages. A real user always sees the window paint at least once before clicking. Some of the state the clicks rely on, probably zoom and layout, is likely set during that first paint. So I want one Application.DoEvents() before check, so every probe starts from the state a user actually sees.

run<T> is private, which keeps every probe inside this class. The properties-panel test in the other test class builds its own form, a FlowLayoutDocumentControl and a hand-wired TextPropertiesGrid. That setup can drift away from how the window really connects the panel. I'd rather that test become a JobTests2.WindowProbe that finds the TextPropertiesGrid inside the real form. For that, run<T> has to be internal.

For the handle case, I draw a rectangle with the tool, leave the mouse over its corner, and then switch the tool off. In that spot the page sits in General mode, waiting to return to placing. After the tool is off and the mouse moves away, the page must stay in Mode.General. A press on the empty page must then leave ElementsCount at 1: nothing is selected and no second rectangle appears.

Form filling (H12) needs real control events, not presenter calls, because clicks in form-filling mode go through the page control. I find the PageControl in the form and raise its protected OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick through reflection, in the order Windows Forms uses. The mode itself is switched on through the main menu, by searching its items recursively for PPRIMP.FORMFILLINGMODE. I place a check box, two radio buttons and an edit box, then turn the edit-box tool off. The page hands elements back newest first, probably because that is how it stores them, so index 0 is the edit box and index 3 is the check box. Clicking the check box should tick it. Clicking the second radio button and then the first should leave only the first chosen. I give the check-box assertion a detailed message (location, size, mode, project, LogZoom, active element), because a click that misses is otherwise hard to read. Next, Tab followed by Enter should choose the other radio button, and a further Tab should make the edit box active. Clicking into the edit box and sending KeyPress events to its TransparentTextBox should put "WWW" into its text. Drawing the box to a bitmap should then give more than 20 dark pixels, so the typed text is actually visible and not covered by the page under it.

The cropped picture (H16) needs no window. I build a document with a black 120 by 80 bitmap, crop it to 50 by 40 at (20,10), and draw the element onto a white 150 by 100 bitmap. I then check one point inside the box that must be black and two outside it that must stay white. The printer path in the image drawing code gets its own branch for Mono at other resolutions. This test only covers screen resolution, where DrawImage with the cropping rectangle is used directly.

For the snapshot (H18), I choose PPRIMP.SNAPSHOT from the edit items and drag from (100,100) to (180,160). The program then reports that the part was copied, and answer<Form> dismisses that message with OK. After Paste, the page should hold a GraphicsImage of about 80 by 60, allowing 2 either way for rounding. Undo through CommandsHistory should leave the page empty again.